The measurement panel class, PanelMeas, spells out every type from the meter library with its full namespace. That means ZalviVo.StaticMeter.ToriggerType, ZalviVo.StaticMeter.ChStatic, ZalviVo.Function and so on, often several times on one line. The trigger-handling and channel-calculation code is hard to read as a result, and it doesn't match the rest of the project. That code is being tidied in the same pass, with clearer names and shared channel-name constants. I want this file cleaned up the same way without changing its behaviour: same types, same logic, same results.

PanelMeas works almost entirely with types from two namespaces, ZalviVo and ZalviVo.StaticMeter. These include MeterStaticBase, MeterTds530, MeterTds540, MeterSwitch, MeterType, ToriggerType, ChStatic, ChMain, ChSub, ChDataNo, MeasureValue, CalcInterval, SoundAlarm, SoundType and the static helper Function. Each use is written fully qualified. The flag arithmetic in the timer tick and the auto-measure dialog handler ends up with lines such as `m_useTorigger &= ~ZalviVo.StaticMeter.ToriggerType.Manual`, and the ternaries that build `newTorigger` have to wrap. Nothing is broken; the file is just noisier than it needs to be. Some of the other files being tidied in this pass already refer to MeterStaticBase and ChStatic unqualified.

The fix I'm choosing is two using directives at the top, `using ZalviVo;` and `using ZalviVo.StaticMeter;`, followed by dropping the prefixes everywhere in the file. A shorter alias such as `using SM = ZalviVo.StaticMeter;` would still leave a prefix on every line. It would also be a different style from the surrounding code, which imports namespaces. Provided no name from the namespace import is shadowed or ambiguous, the change is purely syntactic. Every name should bind to exactly the same type as before, so fields, the `Show` method, `CreateMeterSwitch`, `CreateUseLimitList`, `CalcMeasureValue`, `ClassifyCh` and the event handlers keep their behaviour.

The real risk is ambiguity. Once both namespaces are imported, a simple name like `Function`, `MeterType` or `CalcInterval` must resolve to one type only. That could fail if the IxlaZo namespace, System, System.Data, System.Drawing, System.Windows.Forms or System.Collections.Generic declares something with the same name. Types in IxlaZo itself take precedence over the imports, so a same-named class there would be chosen silently. I need to check whether IxlaZo defines `Function`, `CalcInterval` or `SoundAlarm`. The other namespaces would produce a compile error instead, which at least shows up. `MeasureValue` and `MeterSwitch` look specific enough. `Function` is the name I trust least, so I'll confirm it still points at the ZalviVo helper that provides `IsValid` and `DellDuplicate`. `ClassifyCh` deserves particular care. It compares `chInfo.GetType()` against `typeof(ChMain)`, `typeof(ChSub)`, `typeof(ChStatic)` and `typeof(ChDataNo)` by exact type, so a wrong binding there would route channels incorrectly without any error.

I'm leaving `WeifenLuo.WinFormsUI.Docking` qualified on the base class and the DockPanel parameter. It appears only a couple of times, and it isn't part of this cleanup. `Properties.Settings.Default` also stays as it is.

The other changes in this pass go beyond namespaces. The channel-name prefixes "CH", "CS", "CE" and "NO" become shared constants on ChStatic. `creVersion` and `milVersion` become `appVersion` and `libraryVersion`. `RayoutIFParam` becomes `LayoutIFParam`, and the misleading `isOut` and `isShow` booleans are renamed. None of that requires further edits in this file. I should still check that the event wiring from the main form, `PanelMeas_ShowChanged` reading `IsHidden`, keeps working against the `ShowChanged` event raised here, which it should since that member isn't touched.

For verification, the main check is that the project compiles with no new ambiguity errors and that each simplified name resolves to the same type as the qualified name it replaces. After that, a short manual run should cover a few things. Connecting to a static meter should still try the TDS-530 and then the TDS-540. Interval and alarm auto-measure should still toggle the "IV : ON/OFF" and "AR : ON/OFF" labels. Limit alarms should still fire when values pass `LimitUp` or `LimitLow`.